The shared token separator (CommonMethod.SkipSign) is becoming a single character instead of a string. The LAS 2.0 reader's well-information parsing has to keep working with that type and keep producing the same mnemonic keys from header lines.

Right now the well-info loop splits each line on CommonMethod.SkipSign.ToCharArray(), drops empty entries, takes the first token, and cuts it at the first '.'. So "STRT.M 1200.0 :Log Start Depth" gives "STRT", and that key goes into wellSignInfo with the line index. Once SkipSign is a char, ToCharArray no longer exists on it. The smallest fix is to wrap the character in a one-element char array and pass that to Split with RemoveEmptyEntries, so the rest of the expression stays the same. A per-char Split overload could also work, but I keep the array form to match the existing call shape.

The risk is semantic. If SkipSign used to hold several characters, such as a space plus a tab, the old code split on each of them and the new code splits on only one. I need to confirm that this reduction is intended across every caller. Two behaviours stay as they are: a line with no tokens still throws IndexOutOfRangeException, and a repeated mnemonic still makes Dictionary.Add throw ArgumentException. A test should check that "STRT.M 1200.0 :Log Start Depth" still maps to "STRT". It should also cover a line padded with repeated separators, and ideally one using whatever other whitespace the old string contained.